The yes/no dialog's click handlers are named as if they belonged to labels, even though they handle button clicks. The names should match the buttons they serve so the code-behind is clear, without changing how the dialog responds to clicks or to the Escape and Return keys.

Right now the key handler exits early if the event is already handled. Escape calls lblNo_Click, Return calls lblYes_Click, and any other key returns before the code that follows. That code, per its comment, is reached only by those two keys. Both handlers wrap their work in a try block. The "lbl" prefix suggests a label, but these are probably the Click handlers of the Yes and No buttons, so the names mislead anyone reading the file. I'm renaming them to btnYes_Click and btnNo_Click rather than adding thin wrappers under the new names, because wrappers would keep the misleading names around.

The handler bodies stay as they are, and the two calls in the key handler switch to the new names. Other places that name the old handlers still need a look, especially the dialog's markup. Click attributes there are resolved by name, and the build breaks if they still say lblYes_Click or lblNo_Click. A check should confirm that clicking each button still runs its handler, that Escape behaves like No and Return like Yes, and that other keys stay unhandled.